Custom chart renderers built on the extensibility API cannot see several axis properties the report model already has. These are the axis name, its location (left or right), its offset, its reference line, the orientation of its labels, and the text orientation of the axis title. As a result, renderers cannot draw secondary axes, rotated labels or vertical titles the way the report defines them. Please expose these on the public axis interface.

Today IAxis offers only style, title, grid and similar basics, and its Title is a plain ITitle. Location, label orientation and title orientation have no public types. The report model defines them, but I don't want the extensibility surface to depend on those model enums for something this small. So I'm adding three public enums next to TickMark in the chart enum file. They are AxisLocation, AxisLabelOrientation and AxisTextOrientation, and each uses the member set and order of the matching model type. Matching the order matters, because the rendering side will probably convert by cast or a direct mapping, and a mismatch would silently pick the wrong orientation. I'll double-check the model's member names, for example Rotate45 versus Rotated90.

Besides the enums, IAxis gains Name, Location, Offset, ReferenceLine and LabelsTextOrientation. Title becomes a new IAxisTitle that extends ITitle and adds TextOrientation. Because it extends ITitle, existing callers that use Title as an ITitle keep working. The rendering Axis class needs using aliases so these names resolve to the extensibility types. There, AngledLabels becomes derived: it is true only when LabelsTextOrientation is Angled. A test should pin that enum values line up with the model, and that AngledLabels is false for Rotate45 and Auto.